The proxy back office needs a place where an agent can manage its own sub-agents: authorize or revoke them, freeze or unfreeze them, turn the control flag and the two switches on or off, and reset a sub-agent's login password. The pages for authorization, password/freeze and proxy editing need data access to back them. Today the Proxy data layer cannot answer whether an agent may edit a given sub-agent, and it cannot read or write these settings. An agent must only be able to change proxies that report directly to it.

The Proxy data-access class already builds parameterized SQL with a StringBuilder and runs it through the Enterprise Library Database/DbCommand pattern. It has no operations for an agent's authorization state. The business layer is getting a region for the authorization, password/freeze and proxy-edit pages, and every method in it just forwards to the DAL. So the DAL needs to provide the same names and overloads: isupdate, two GetProxyList1 overloads, two GetProxyList2 overloads, GetProxyList3 and pudatePassword. The names are unclear, and pudatePassword looks like a misspelling, but the BLL calls them exactly this way, so I keep them as they are.

The permission check is the part that matters most. isupdate counts Proxy rows where ProxyID is the target and belongsAgent is the acting agent. It returns true only for a direct child. A grandchild, an unrelated proxy, a missing ID, or the agent itself (unless its belongsAgent points to itself) all come back false. I return false when ExecuteScalar gives null or DBNull, so callers always get a plain bool. I could have written a recursive walk over the belongsAgent chain, but the requirement is "direct subordinate", and a single count is what the pages need.

For reading, GetProxyList1 returns the proxy's kz, Authority and freezeState next to the switch values, one row per ProxySwitch entry ordered by SwitchID. The lookup works by ProxyID or by Account, because the edit page may start from either. The switch table is joined with no condition tying it to the proxy. That means every proxy sees the same switch rows, and a proxy that does not exist produces no rows at all, which is the "no rows" case the BLL documents. Whether ProxySwitch is meant to be shared or keyed per proxy still needs a look against the schema before I rely on it.

For writing, I keep the updates narrow. The freeze overload of GetProxyList2 and GetProxyList3 each change one column on one ProxyID. They do not touch subordinates; "only this proxy's freezeState" is what the comment promises. The four-argument GetProxyList2 sends three statements in one command: kz on the proxy, then m_bool for SwitchID 1 and SwitchID 2. Those switch updates are not scoped to a proxy. Also, ExecuteNonQuery probably reports the combined affected count, so it can return true even when the ProxyID matches nothing. pudatePassword writes the value the caller passes, unchanged, and returns the row count, so 1 means success. Any hashing or validation has to happen in the caller, and I should check what the login path expects.

Other code has to follow. The pages have to call isupdate before any write, because none of the update methods check the hierarchy themselves. The Members and Operator DALs are also getting new queries in the same change, and the member list page now passes 1/0 instead of true/false to GetMemberList. That signature change presumably lands in the member DAL/BLL as well, and every other caller of GetMemberList needs checking.

Tests should cover these cases. isupdate is true for a direct child, false for a grandchild, false for a sibling and false for a nonexistent ID. GetProxyList1 returns rows ordered by SwitchID, with the proxy's fields repeated on each row, and an empty table for an unknown ID or account. The freeze and authority updates change only the target row and return false for an unknown ID. pudatePassword returns 1, and the stored value equals the input.